Several paged list screens (stamp log, coupon list, stamp search, stamp user) each repeat the same code to fetch a page, check the result code, build rows and show errors. The copies are drifting apart, for example only some keep the row as the item's Tag. One shared way to load a page of rows is wanted, so that every screen behaves the same on success, refusal and failure.

Right now every screen wraps Api.get in its own try/catch. It checks whether obj["result"] is "0000", walks the reply's array into a List of ListViewItem and calls setRows on the paged list control. Otherwise it shows obj["msg"], or "Error: " plus the exception message. Only the stamp search stores the row in Tag, because its selection handler needs it. Callers differ after a failure: the search resets the empty text, and the user view updates lbl_stamp from obj["user"] only on success. So the shared load has to return the reply, or null, and must not swallow it.

I'll put the result-code and error handling into Api.result, because addStamp's POST uses it too. The list control's load then only maps rows through a columns function and always sets Tag. That costs nothing for screens that never read Tag. The four callers shrink and drop System.Collections.Generic. A test should check three things: a "0000" reply fills the rows with their Tag set and is returned; any other result shows msg and returns null without touching the rows; and a thrown request returns null as well.